The UI tests for the add-in repeat the same two chores everywhere. To open a form they click a ribbon button and then pull the newest form of that type out of the open-forms list. To press a button they find it by name and call PerformClick on the UI thread. Several test classes carry their own private Open and Click helpers, and one exposes Open so another class can borrow it. Others, like the print-maintenance test, spell the steps out inline. I want one shared way to do both, so tests read shorter and stay consistent.

Today each test class has its own copies. The settings, property and question-maintenance tests each define an Open that calls Host.ClickRibbon with a button name and then takes the last form of the wanted type from System.Windows.Forms.Application.OpenForms inside Host.Run. Each also defines a private Click that does Host.Run(() => Host.Find<Button>(form, name).PerformClick()). QuestionMentenanceTests.Open is internal because the property test reuses it to open the question form. In the print-maintenance test there is no helper at all: the ribbon click, the OpenForms lookup and the Find/PerformClick calls on the form and on the task pane sit inline.

The fix is to put both operations on Host itself: a generic Open<T>(ribbonButton) and a Click(control, buttonName). Host already owns ClickRibbon, Run and Find, so it is the natural place for them. Open has to be generic, because each caller wants a different form type and the OfType<T>().Last() lookup depends on it. Click must accept any control and not only a Form, because the print test presses buttons on UserControl_UpdatePrint, a task-pane control. The old private helpers took a Form, so the new one needs to take a Control. Find already works on a container, so that should fit. With these in place the per-class Open/Click methods go away, and so does the cross-class dependency on QuestionMentenanceTests.Open.

One thing to watch is the cross-thread behaviour. The form lookup and PerformClick both still run through Host.Run, so the UI-thread guarantee stays the same. Dialogs that tests answer ahead with Host.Answer keep working the same way, because Click blocks just as before. The cancel-title action still clicks "button_Cancel" directly on a dialog inside an Answer callback. That code already runs on the UI thread, so I leave it alone; wrapping it in Host.Run again is probably unnecessary. Other test files probably have the same pattern and should be moved over too.

No behaviour changes, so the existing tests are the check. They should pass unchanged in their assertions: file names of the active document, messages, SQL contents, and the task-pane count after buttonEnd.